The protected field in the mission state machine base class that holds the pilot's model object has the two-letter name `an`. In German code, "an" reads as a preposition, so lines such as `an.GetComponent("AnimController")` in the base class and in the foto, healing and landing/walking subclasses give no hint of what they refer to. The field should get a name that clearly says it is the pilot model. Behaviour must not change at all. The name matters because every mission subclass reaches into this field to drive animation, shooting and boarding.

The base state machine keeps a protected GameObject field named `an`. `getPilot()` fills it with `GameObject.Find("Model_Pilot")`. After that, `resetFotoGun`, the hangar check, the intermediate-goal handler and the target-mode reset fetch components from it (ActionController, ShootingController, AnimController and PilotScript), and `calculateLaufDistance` reads its position. Several of these paths guard with `an != null`, but the intermediate-goal code that calls `ps.EinAussteigen()` does not. The same holds for many subclass uses, which assume `getPilot` has already run.

The problem is readability, not behaviour. `an` is a common German word, and in a codebase that mixes German identifiers with English comments it reads like a fragment of a sentence. Code such as `an.transform.LookAt(spawnPunktPos)` only makes sense once you trace the field back to `getPilot`. A descriptive name, `pilotModell`, fits the existing German naming style: `ausgestiegenStatus`, `missionsBedingungen`, `laufzielPfeil`.

I considered the alternative the code itself suggests: turn the field into a property or a lazy getter that calls `getPilot` when the field is null. That would change timing. The comment in `FotoStateMachine.initFotoGun` says that while the pilot is not yet known, only `getPilot` runs, and gun setup follows on a later frame. A lazy lookup would collapse that into a single frame, and the sequencing might matter. A pure rename keeps every lookup and null check exactly where it is, so this stays a rename and nothing more.

Because the field is protected, subclasses use it directly. Renaming it in the base class alone would break compilation in FotoStateMachine, HeilungsStateMachine and LandeLaufStateMachine. Each of their `an.` references has to move to `pilotModell` as well: the GetComponent calls, the LookAt call and the yaw-only rotation fix in the foto machine, and the `sperreAnim` helpers. Other subclasses of MissionStateMachine, or anything else reaching the field, probably exist and still need a look. A project-wide search for the identifier `an` followed by a dot, limited to classes derived from MissionStateMachine, should find them. A plain text search would hit unrelated words, so I have to be careful there. Unity serializes public fields but not protected ones by default, so scenes and prefabs should not be affected. I still want to confirm that no custom serialization or inspector script refers to the field by name.

Edge cases stay as they are. The unguarded dereferences in the base class remain and behave the same way. The null checks keep their exact conditions, with only the name swapped. The string-based GetComponent calls and the "Model_Pilot" lookup name do not change.

For testing there is no logic to pin down beyond compilation and unchanged behaviour. The project must build with no remaining references to the old field. A play-through of a foto mission, a healing mission and a landing/walking mission should show the same behaviour as before. That means the pilot faces the herd upright when drawing the camera, the animator locks and unlocks at the same points, and getting in and out at an intermediate goal still works.